The application's startup setup only works on Windows. It builds the install, help, support, EFB and preferences folders by cutting and joining strings at backslashes. It reads the application-data folder through a Windows helper. It throws when the signed-in user name has no DOMAIN\ part, which is normal on Linux. The support path it builds also has a doubled separator. All of this blocks running the IDE code and its tests on Linux.

Separately, the byte-constant input check rejects hex entry such as "0x1F", so it cannot be typed at all. Both areas should work on any platform.

The static setup in App starts from Application.ExecutablePath. It takes AppPath by cutting at the last "\\", then InstallDir by cutting again and adding a backslash. HelpDir, SupportDir and EFBDir are built by adding literal "Help\\", "Support\" and "EFB\", and HelpFile by adding "\Help\thinkndo.chm". On Linux the executable path has no backslash, so LastIndexOf returns -1 and Substring throws before anything else runs. I want every one of these built with Path.GetDirectoryName, Path.Combine and Path.DirectorySeparatorChar. Each keeps the shape its comment promises: AppPath has no trailing separator, and InstallDir and the three folders end in one. HelpFile still comes from AppPath and HelpDir from InstallDir. I keep that split as it is and keep the comment about it.

UserPreferencesPath goes through Win32API.GetApplicationDataFolder, which is probably a Windows-only call. Environment.GetFolderPath(SpecialFolder.ApplicationData) gives the same folder on Windows and a real one elsewhere. Path.Combine joins the vendor, product and Major.Minor version folders. Further down, supportPath is InstallDir + "\\Support". Because InstallDir already ends in a separator, that gives a doubled backslash. On Linux it would also be a file name with a backslash in it. SupportDir is already the right folder, so supportPath should simply reuse it. It now has a trailing separator, but it is only joined with Path.Combine, so that should not matter.

The user name is left whole, with Machine empty, only when LastIndexOf("\\") is exactly 0. A name with no backslash gives -1 and falls to the else branch, where Substring(0, -1) throws. On Linux the identity name has no domain part, so startup dies there. Changing the test to <= 0 sends both the leading-backslash case and the no-backslash case to the branch that leaves Machine empty and keeps the whole name.

For the project panel's target combo I add a SupportedTargets list copied from CRuntimeTarget.SupportedTargets. It keeps the same order, so the combo lists targets the way the runtime-target code does. I also add a small BuildString(params object[]) helper that joins its parts with string.Concat. A null part adds nothing, so callers can pass mixed values without guarding each one.

The hex branch of the byte-constant check is wrong in two ways. isHex is worked out from currentText, so when "x" is typed after "0", the earlier text is only "0". isHex is false, byte.TryParse("0x") fails, and "0x" can never be entered. Once past that, the default case passes the whole "0x1F" to TryParse with NumberStyles.HexNumber, which does not accept a 0x prefix, so every hex value fails anyway. The fix works out isHex from newText, so the length-2 case accepts "0x" itself. For longer text it parses newText.Substring(2). The comments on both cases need rewriting to match. The byte range still limits input, so "0xFF" is accepted and "0x100" is not.

Tests should load App on Linux without an exception. They should check that AppPath has no trailing separator and that InstallDir, HelpDir, SupportDir and EFBDir each end in exactly one. They should also check that the preferences path sits under the ApplicationData folder. For the user name, a name with no backslash must give an empty Machine and the full UserName. The character check should accept "0", then "0x", then "0x1", "0x1F" and "0xFF", and reject "0x1G" and "0x100". Decimal entries must still behave as before.